When a player has used up an item that was saved into one of their multiplayer room item slots, opening a room afterwards fails. The server no longer lists that item, and the room screen breaks instead of loading. The wanted outcome is that the slot simply shows as empty while the member row, with its leader, still appears.

In MenuMultiRoom, each of the five saved item ids is looked up in menuRoot.global.mypage.item_list with SingleOrDefault. The result is then dereferenced right away through item.mst.single_multi_cd. When the saved id names an item the player no longer holds, the lookup returns null and that access throws, so the room never finishes building. The slot-filling loop already adds null for "nothing saved", "0", a non-multi item and item_cd not being 1. Treating a missing item the same way fits that pattern: fold a null check into the existing condition so it short-circuits before mst is touched. I should also update the comment listing the empty-slot cases. Dropping the stale id from the saved list might be worth doing separately, but it is not needed to stop the failure.

The existing room test should then zero out the held count of item 202 on the registered user and play into a new room. It should check that the member row still shows the leader, that "Power Tonic" is no longer listed, and that no exception is logged.